The variable that holds how many milliseconds the target process took to start is called `foo`. That tells a reader nothing, even though it feeds both the startup log message and the timeout left for initialization. Give it a descriptive name so the timeout arithmetic reads clearly.

Right now the elapsed time from `startTime` to `processStartTime` is cast to an int and stored in `foo`. It is then used twice: in the "Target process started ({0} ms)" console message, and as the value subtracted from `nTimeout` before calling `target.WaitForInitializationToComplete`. The nearby comment describes a budget (30000 ms total, 4000 ms to start, 26000 ms left). The name `foo` hides that link, so `nTimeout - foo` has to be worked out by the reader. I'll rename it to `processStartMs`, which states both what it measures and the unit.

Behavior should stay exactly the same, including the edge case the comment points out: if startup takes longer than `nTimeout`, a negative remaining time is still passed on. I'm not changing that here. The variable is local, so its three uses in this block are the only places to update. No test needs to change beyond confirming that the code still compiles.